The flag that records whether user32 can be linked is named `User32`. That reads like the DLL or a class, not a yes/no answer, so the ternaries in `FindWindow` and `SendMessage` are harder to follow than they should be. The wanted outcome is a name that plainly reads as a boolean. Behaviour must stay exactly the same, including the fallback to `NtCom.Stubs.User32Stub` on Mono.

Right now a static readonly bool called `User32` is set once from `CanLinkUser32()`. `FindWindow` and `SendMessage` branch on it: if it is true they call the user32 wrappers, and if not they delegate to `NtCom.Stubs.User32Stub`. Because the field shares its name with the DLL and with `FindWindowUser32`/`SendMessageUser32`, a line like `User32 ? FindWindowUser32(...) : ...` looks at first glance like it is testing an object, not a capability. Renaming it to `HasUser32` states the question it answers. I am leaving the helper name `CanLinkUser32` alone, since it already reads correctly.

This is a pure rename within the class. The field is private, so only these two call sites in this file use it. The other files are having similar one- to four-letter locals renamed and stale node-type comments corrected, and none of them touch this field. No test needs to change. It is enough to check that the project still compiles and that the stub path is still chosen when user32 is unavailable.